The command-line player that runs a scene from stdin commands has two gaps. A scripted drag gives no sign of where the piece ends up, so you can't tell whether it stuck or snapped back. There is also no way to skip a scene's demo, since no game script raises that event, so scripted sessions sit through the whole demo before anything can be played.

Today the loop reads click, tap, drag and wait. Drag calls Host.Drag, discards its result and moves on a frame. Anything else is reported as an unknown command and returns 2. For drag, I'll print the piece's transform.position after the drop, but only when Host.Drag returns true. That result probably means the drag took place, and if it didn't, GameObject.Find on that name could come back null. Printing the final position rather than a yes/no lets the user see a snap-back directly, which is how the new Game1 tests check wrong drops.

For skip, I'll copy what the Game1 tests already do. They find the "Game" object and call EventDispatcher.OnSkipDemo(null), then wait eight seconds. The header comment has to document both the skip command and the new drag output. Skip takes no arguments, so it should only match a line with exactly one word. A scene without a Game object or an EventDispatcher would throw, and that is acceptable for a debugging tool. A test should pin down two things. Dragging a right piece onto an active receptor prints that receptor's position, while a wrong drop prints the start position. Skip in Game1 should lead to the mixed, draggable level.